In the generated scene, enemies (Raptor, Creeper, Zombie) and the surprise box are only colliders with meshes. Shots pass through enemies and the player passes through boxes without anything happening. No kill is counted and no quest progress is made. Levels also cannot place a save point. The level menu has its distance, enemies and reward texts, but there are no buttons to choose levels 1 to 15. I want enemies broken by shots and boxes broken by the player, with both counted toward kills and quests. I want save points available to levels, and a working level menu whose figures always match each level's script.

Right now the scene builder makes the Raptor, Creeper and Zombie prefabs, all tagged "Creeper", with just a BoxCollider and MeshRenderer. CuboSorpresa is the same plus RptateBox. Nothing on them reacts to a hit. The menu side creates GetInfo with Dista, Enemie and Rewar texts under gl.CLevel, and never makes any level buttons. LvCtrl.SpawnablePrefabs is filtered from the prefab list by layer 8, the tags "Meta" and "Creeper", and the name "CuboSorpresa", so there is nothing else a level can spawn.

For breaking, I'd rather add one shared component than a script per enemy. Rompible, a PoolItem, holds a tipo and the tag that breaks it. On a trigger from that tag it bumps the matching ContadorDead counter, counts quest progress when Slotx2.hagoQuest is true and Slotx2.TipoMision equals tipo, and recycles itself. The tipo values follow the quest numbering: 2 raptor, 3 creeper, 4 zombie, 8 box. A small Rompe helper wraps the existing Prefab calls, so each list entry stays one line. Enemies break on "Disparo" and the box on "Player". The box has no ContadorDead counter, so it only feeds quests. Because Rompible is a PoolItem, I still need to check that these prefabs are pooled and recycled the way LvCtrl expects. Recycling something that was instantiated outside a pool would misbehave.

The save point is a new prefab tagged "SavePoint" with a collider and renderer. I add it to the SpawnablePrefabs filter by name. The "SavePoint" tag has to exist in the project's tag list. Whatever reacts to reaching it, and how LvCtrl maps a spawn name to a prefab, still needs a look.

For the menu I create Nivel1 through Nivel15 under gl.CLevel, each with a BotonNivel pointing at the shared info. I could type each level's distance, enemy count and reward into the builder by hand. Those numbers would drift as soon as someone edits a level. Instead I read Resources "Niveles/LevelN" and derive them from the script itself. Every "spawn" line adds its third word to the distance. A spawn of Raptor, Creeper or Zombie adds an enemy. A "coin" line sets the reward to the count plus " coins", and a "pj" line sets it to the character name. Trim handles trailing carriage returns. An empty line splits to a single empty word and is simply skipped.

This parsing has sharp edges. A spawn line without a numeric third word throws in int.Parse. A missing level asset gives a null from Resources.Load and fails the whole scene build. A level with neither coin nor pj leaves the reward null. All fifteen level files must exist and follow the format, so I'll check them. I also need to confirm how Elegir gets wired to a click. It writes LevelGo, DistaGo, EnemiGo and RewarGo to PlayerPrefs and calls info.SetTodo, so GetInfo probably reads those keys.

A test should pin down the figures computed for a known level file: summed spawn distance, enemy count, and the reward text for both the coin and pj forms. It should check that a Rompible ignores colliders without its tag, and that on the right tag it increments exactly one counter. It should check that quest progress counts only when the quest type matches. Finally, SavePoint should appear in SpawnablePrefabs.